The category permissions test does not check the permissions dialog the way a user uses it. It writes the hidden role fields directly, which skips the role grid's checkboxes, and then checks only the ViewPermission column for two roles. Nothing checks that the all-users flags and the edit permissions are saved correctly. Nothing checks that reopening the dialog shows the saved state again, or that adding the same user twice gives the "user exists" message. I want the test to set permissions through the grid's checkboxes, check the whole saved state of the category, and confirm the state comes back when the dialog is reopened.

Today the test adds "editor" once and ticks that user's view box. It then sets Upload$hfCategoryRolesAndPermisionsView to "||2||" and the Edit field to an empty string by hand, and saves. It asserts ViewPermission is 1 for role 2 and 0 for role 1, plus the user row. Because the hidden fields are typed in, the checkboxes in gvRolePermisionSettings play no part. If the grid's initial ticks, the all-users row (RoleID -2), or the edit-implies-view rule disagreed with what gets saved, the test would still pass.

I want the test to act on the checkboxes. I will resolve row prefixes with page.Row on hfRoleID. Untick the all-users view box by removing its field, since unchecked boxes are not posted. Tick cbEditRole on role 2. Then fill the two hidden fields the way the page script does when save is clicked. That needs a shared helper that walks the role grid rows and collects ticked View and Edit boxes. The gallery permissions test needs the same helper, so it goes with the other shared jobs rather than into this test.

The assertion should cover the whole category at once. That means ViewAll and EditAll from LanraVexGallery_Categories, plus every role row from LanraVexGallery_CategoryRolePermissions, ordered by RoleID and group-concatenated into one string. With that, a stray or missing row fails clearly. The expected value is "00 0:11 1:10 2:11": the all-users flags are off, roles 0 and 2 have view and edit, and role 1 has view only. This also covers edit on role 2 being stored together with view. Roles 0 and 1 keep whatever the grid started with, so the check also records those defaults. I also add a second add of the same username, which should show the UserExits.Text resource in Upload_lblAdduserMessage and not create a duplicate row. The existing user-permission check still expects 1 for CanView + 2 * CanEdit.

Finally, a round trip. I close the dialog with btnCategoryPermissionsClose and reopen it through the category row's lbCategoryPermissions. Then I run the same helper and compare the hidden fields to "||0||||1||||2||" for view and "||0||||2||" for edit. This shows that binding restores the ticks from the database, and that the all-users row stays unticked after the reload.